Three captions are wrong in the Ukrainian language set. "Rectangle" shows the word for triangle. The ADO connection label shows a doubled apostrophe. The ColorGrid range-exceeded message is in Catalan rather than Ukrainian. Ukrainian users see misleading or foreign text, and each of these should show the correct Ukrainian wording.

In the Ukrainian class, Rectangle is set to "Трикутник", which means triangle, so the rectangle option is mislabeled. ADOConnection is written as "&Зв''язок:" with a comment saying C# does not collapse the doubled apostrophe. That is true, so users actually see two apostrophes. The doubling probably carried over from a language where quotes inside strings are escaped by doubling, but in a C# literal a single apostrophe needs no escaping. ColorGridSeriesRangeExceed holds a Catalan sentence, probably copied from another language file. Because the text is plain foreign wording, nothing flags it.

The fix is just the correct literals: "Прямокутник", "&Зв'язок:" with one apostrophe and the now-wrong comment dropped, and a Ukrainian rendering of the ColorGrid message. I keep the & hotkey marker in ADOConnection. A test should activate Ukrainian and assert that Texts.Rectangle equals "Прямокутник", then reactivate English so other tests are unaffected. Similar mistranslations may exist in other language files and are worth a look.